The shell boot test checks the document root and the active editor at the moment it runs. The shell is booted once and shared, so an earlier test can change that state and make this check fail depending on test order. The check should see the state exactly as boot left it.

Booted.Run boots the shell only once, through Program.Boot, and keeps it in s_shell. It already saves BootReports right after boot so later tests cannot disturb them. The document root and the active editor are different: the boot test reads them live from CDataAccessServiceProvider and EditorWindowsServiceProvider whenever it runs. Because the shell is shared, a test that runs earlier may close or replace the document or switch editors, and then the BCVisualization and DashboardEditor type assertions fail for reasons that have nothing to do with boot.

I will follow the BootReports pattern and save BootRoot and BootEditor inside the one-time boot block, typed as object so the helper needs only the services namespace. The boot test should then assert on these saved values. There is an edge case the other way round too: a test that runs after one that cleared the document may find DocumentRoot null. The animation test should therefore create a Dashboard document in the temp folder if none exists before it casts to BCVisualization.